The organization screen is getting an ability button that opens the unit organization view's ability list. The scene set up for hosting that view today gives it no ability-list window. The list's three tabs (attack, defence, other) are not wired, and the ability rows have no level icons to fill. As things stand, opening the ability list in the hosted scene would fail or show nothing usable. The scene needs to carry a working ability list, with its tabs and the rows' level icons in place, the same way it already carries the unit list and the organization window's member panels.

`OrganizationScene` builds what the UnitOrganizationView scene needs beyond the view itself. That covers the Canvas under the view's root, the sound manager, and the sort settings. It also fills the view's window fields with blank prefabs through `Prefab<T>`, each carrying its window's script, as with `winUnitList` and `UnitList`. The organization window's member panel gets set up once, behind the `unitPanelBuilt` flag, because it comes from `Resources.Load` and the components added to it persist. No ability list is set up at all. `Organization` is about to call `View.CreateAbilityList()` and then look for a `PlayerAbilityPopup` under its parent, so the view's `winAbilityList` field needs a real prefab.

I'll add a `Prefab<PlayerAbilityPopup>(view, "winAbilityList", "PlayerAbilityPopup")` call and give it tabs. I'll loop over `PlayerAbilityPopup.AbilityType.Count` rather than hard-code three, so the tab count follows the enum. Each tab sits at "popup/tabs/btnTab" plus a 1-based index, and gets a `UGUIMenuButton`. The resulting ArrayList goes into `btnTabMenues` through `SetList`, the same way the organization window's tab list is filled. That needs the `Quarotor.Common.GUI` using. The ability list is a per-visit prefab like the others, so it is rebuilt each time and not guarded by the flag.

The ability rows work differently. `AbilityDataRow` is loaded from Resources, so adding `Image` components to its "SkillLv/lvN" children must happen only once, or repeat visits would stack duplicates. I'll put that inside the `unitPanelBuilt` block next to the member panel. The icon count is a named constant, `AbilityLevels = 5`, since an ability has five levels at most. If the real rows ever carry more icons, this constant needs a look. The child paths are assumed from how the popup probably reads them, and I should check them against `PlayerAbilityPopup` and the row script.

The class summary should also mention the ability list's tabs. A test should open the scene twice and check three things: the ability list's `btnTabMenues` holds one `UGUIMenuButton` per `AbilityType` value, the loaded row has exactly one `Image` on each of lv1 through lv5, and opening the list from the ability button finds the popup under the Canvas.